The phase-completion test stops at loading Bridge Phase 2. It never checks that a newly unlocked phase is announced on the results screen, and never checks that a ride with no kills reports a zero kill bonus. Regressions in either would go unnoticed.

The test finishes Bridge Phase 1 and checks the war bucks text, the saved PlayerPrefs score, the new-record stars and the next-phase button. It then taps HUD_NextPhaseButton and confirms that level 7 loads as "Bridge Phase 2" with timeScale at 1. Nothing checks GUI_NewPhaseUnlocked, even though finishing a phase can unlock the next. GUI_KillBonus is never read either. Other tests are moving in step: the unlocked phase counts change and the locked-phase and war-bucks prompts are being reworked, so the unlock indicator should be pinned here as well.

I'm extending the existing test instead of writing a new one, because reaching phase 2 already costs a full ride. After the load, it waits for Manager.GetPhaseStart(), taps Centre, and rides to the end with RideToTheEnd() without shooting. It then asserts that GUI_KillBonus reads "0". I'm relying on that helper not firing, which probably holds but is worth a check.